The local variables in the method that creates a new lease package carry leftover prefixes. They are named tcode and tAutoPackageCode, which makes the code harder to read than it should be. Other page models, models and the Bluetooth client have the same problem with names such as sReply, xContainer, ex2, iData and _projectCode. Please rename these locals in this file to plain descriptive names. The change is only for readability and must not alter what the method does or what it saves.

In the lease package creation method, the entered code is trimmed and cut to at most 50 characters and stored in tcode. The auto flag lives in tAutoPackageCode and starts as false. When the code is null or empty, the flag takes the value of _autoPackageCode and the code becomes rscMessages.autoCode. Otherwise the upper-case form, uCode, is used to look for an existing LeasePackage with the same Code. After that, tcode goes into newLeasePackage.Code, and tAutoPackageCode goes to _pickingDb.CreateLeasePackage. The "t" prefix means nothing here and gets in the way of reading the method.

I rename tcode to code and tAutoPackageCode to autoPackageCode everywhere they appear: the declarations, the blank check, the flag assignment, the placeholder assignment, the ToUpper call, the Code assignment and the CreateLeasePackage call. Before I do, I check that no other local or parameter in the method is already called code or autoPackageCode. The field _autoPackageCode keeps its underscore, so it stays distinct from the new local. The lambda parameter lp in the lookup also shadows the local lp, but I leave that alone because it is outside the scope of this rename. uCode keeps its name, since it matches the uCode used in the purchase document page model.

The other files get the same kind of cleanup, done the same way. No behaviour changes, so the existing tests should still pass without edits. If there is a test for this method, it should confirm three things. A blank code still saves rscMessages.autoCode with the flag set to _autoPackageCode. A non-blank code is saved trimmed and cut to 50 characters, with the flag false. A duplicate code is still found through the upper-case lookup.